The helpers in NativeMethods that manage the GCHandle-backed delegate roots (custom command, login room, invite-join-live, reliable message, relay, big room message, room message, preview snapshot and snapshot) have short names like abu, abw, ach, ahu and akj that say nothing about what they do. Two names, abx and aci, are also shared between unrelated copy and init overloads. This makes the teardown paths and callback plumbing hard to read, review and debug. Please give each helper a descriptive name that states its action and delegate type, without changing behaviour.

Every helper here works on a delegate root, a small struct whose first int holds a GCHandle pointer. One family (akj through akp, plus the one-argument abx and aci) allocates a GCHandle for null and writes its pointer into the root, so those are initialisers. Another (abw, ach, ahu) rebuilds the GCHandle from that int, and by their role in the node teardown paths they probably release it. The two-argument abx and aci take a target and a source root, and the doc comment on abx talks about the "other" one, so they copy. abu, abv, acg and ads all turn the stored int back into a GCHandle and hand out the delegate.

The trouble is only the names. They are opaque, and abx and aci each mean two things depending on arity: init with one pointer, copy with two. Anyone reading the node-destroy code, such as aiz and ajf or the loops that walk _Rootnode and call Deallocate with 24U, cannot tell what is being done to the embedded root at offset 4 without opening the helper. That is exactly where a lifetime mistake would be hard to spot.

I am going with one fixed scheme: a verb followed by the delegate type. That gives InitXDelegate, FreeXDelegate, CopyXDelegate, and GetXDelegate or PeekXDelegate. I considered keeping overloads and renaming only the shared base name, but splitting the overloaded abx and aci into distinct Init and Copy names is the point. It stops a wrong argument count from quietly binding to the other operation. I am not merging the per-type copies into a generic helper, because each one is typed to its own root struct, and a rename should leave their bodies alone. The attributes SecuritySafeCritical, SecurityCritical, DebuggerStepThrough and SpecialName stay exactly as they are.

The Get and Peek pairs need care. abu and abv start identically, and acg and ads do too. I still need to read their full bodies to confirm which one only reads the target and which one does more, before I pin the names on them. Otherwise I would write a claim into the name that the code does not back. I also keep the type in every name so that, for example, FreeCustomCommandDelegate and FreeInviteJoinLiveDelegate stay unambiguous at the call sites.

Callers must move in step. In this file that means the teardown loop calling ahu on the invite-join-live root inside std.dt nodes, the one calling abw on the custom-command root inside std.ec nodes, and the same two calls in aiz and ajf. This is a partial class, so other parts of NativeMethods or other classes may reference the old names. I need to search the whole project for every old identifier, especially abx and aci, where each call must go to one of two new names. The build will reject any reference I miss, which is the main safety net. Anything that finds these methods by name through reflection would not be caught that way and still needs a look.

Behaviour should be byte-for-byte the same, so the tests I care about are ones that already exercise these paths and should still pass. I would pin down a round trip per delegate type: init a root, store a delegate, read it back through Get and Peek, copy it into a second root, then free both, and check the delegate comes back and no handle is freed twice. The node teardown paths should also run without faults after the rename.